The report parameter sets default their destination to a hard-coded "c:\temp\report". On machines where that folder does not exist, or where the temp location lies elsewhere, report defaults point at the wrong place. Defaults should follow the user's actual temp folder.

This report parameter set's constructor hard-codes `@"c:\temp\report"` as both the `DestinationPath` value and its `StringParameter` default, and `SetToDefault` reapplies the same literal after `base.SetToDefault()`. That assumes a Windows C: drive with a temp folder at that spot, which is not guaranteed. I'll build the path from `Path.GetTempPath()` joined with "report" using `Path.Combine`, so separators are handled for me. That is better than gluing strings with a backslash. The constructor and `SetToDefault` both need it, or the two defaults drift apart. This file probably needs `System.IO` imported if it isn't already.

Sibling report sets use the same literal. The mzData one compares a stored path against the generic default and rewrites it to the mzData file name, so every place must compute the same `Path.Combine(Path.GetTempPath(), "report")` string. Otherwise that comparison silently stops matching. A test should check that the default and the value after `SetToDefault` both equal the combined temp path.